The key-mapping setup for the Zendalix IntelliDrive decoder is hard to read and review. Its initializer and the output-rebuild helper have names that seem to carry a stray prefix. The local values that select the shift-mode CV, the shift-mode bit and the CV that holds the output bits have names that say nothing about what they hold. A doc comment also points readers to one of those unclear names. I want clear, accurate names throughout, so the per-key CV layout can be checked against the decoder documentation. Behaviour must not change: every key must still map to the same CVs and bits.

For each function key, the mapping class's constructor registers the key as its own switching function and then calls IniInitializeComponent. That method switches on Key.Number. For keys 0 to 12 it sets three locals. cv0 is the CV that holds the shift-mode flag: 100 for keys 0–4 and 101 for keys 5–12. required_A_bit is the CV whose bits select the outputs, running from 35 for F1 up to 46. eConfigurationVariableType2 is the bit within cv0 that holds this key's shift-mode flag. When cv0 is above zero, the method fetches the shift-mode variable, then AUX0 front/rear, AUX1–AUX4, staging and ABV1 as bits 0–7 of required_A_bit. ABV2, ABV3 and the two servos use the fixed CVs 148, 149, 167 and 168. Last, it calls IniInitializeOuts.

None of these names matches what it holds. cv0 reads like "CV number zero", yet it is the shift-mode CV, and the HasShiftMode doc comment repeats that confusion. required_A_bit is a whole CV number, not a bit. eConfigurationVariableType2 names its type, not its role, which is the shift-mode bit. The "IniInitialize" prefix on both methods is unclear and just stutters. The trailing comments "//link" and "//required A-function" were probably written to make up for the poor names.

I am limiting this to renames and will not restructure. The switch could plausibly become a lookup table, because the CV and bit values follow a near-regular pattern. But that would mix a behaviour-neutral cleanup with a rewrite, and the table is what reviewers need to compare against the decoder's CV documentation. So the method becomes InitializeConfigurationVariables, the locals become shiftModeCv, outputsCv and shiftModeBit, and IniInitializeOuts becomes InitializeOuts. Every literal value stays exactly as it is.

Some subtle spots must survive the rename unchanged. Key 0 depends on direction: outputsCv is 33 when Direction is Forward and 34 otherwise. shiftModeBit is Bit4 when Direction is Backward and Bit5 otherwise. The two conditions test different enum values, and I am not touching either of them. Any key outside 0–12 hits the default branch, which returns before any variable is fetched or outputs are built. The shiftModeCv > 0 guard never matters, because the default path returns before it and every key that reaches it has a nonzero shiftModeCv. Because the locals start at 0 and Byte8, the renamed initial values must stay the same.

The rename reaches beyond this method. The constructor call changes to the new method name. The HasShiftMode doc comment should name shiftModeCv. IniInitializeOuts is defined in another part of the class, and it is also called from the shift-mode setter after IsShiftModeConfigurationVariable.Value is written. Both the definition and that call need the new name, or the build breaks. I should also search the project for any other callers of either old name; they are private, so probably there are none outside the class.

A test should pin the mapping, not the names. For each key 0–12 it should check that the shift-mode variable points at the expected CV and bit. Key 3, for example, should use CV 100 Bit2, and key 9 should use CV 101 Bit4. The output bits should come from the expected CV, with 36 for F2 and 46 for key 12. For key 0 the test should cover both Forward and Backward. For a key number above 12, it should check that no configuration variables are assigned. It should also confirm that toggling shift mode still rebuilds the output collections.